The row-echelon reduction of the sparse adjacency matrix decides whether an entry is zero by converting it to an int. That works only for integer values. With fractional values a nonzero entry can be taken for zero. Zero detection should be correct for any value type the matrix is used with.

Right now AllElementsZeroBelow and FindNonZeroItemInColumnBelow test each cell with GetItem(...).ToInt32(null) != 0. That assumes the value type is IConvertible and integral. The elimination in MakeUpperTriangularForm multiplies by calculator.Reciprocal(pivot), so the entries below the pivot row can become fractions. Converting something like 0.4 to Int32 probably rounds it to zero. The helpers would then report a column as all zero below the pivot, or skip a valid pivot row, and the rank and invariants would come out wrong.

The matrix already carries a ValueCalculator, and the elimination already calls calculator.IsZero on the pivot. So I will route both helpers through calculator.IsZero instead of adding a tolerance or a type check here. That keeps one definition of zero for every value type. The -1 sentinel of FindNonZeroItemInColumnBelow stays as it is. A test should run the reduction on a matrix whose eliminated rows hold fractional entries below a zero pivot. It should check that the row swap happens and that the rank comes out right.